Several scripts still cast the results of Instantiate and GetComponentInParent, for example "Instantiate(Car) as GameObject" and "(GameObject)Instantiate(Gate)". These casts are redundant because the generic overloads already return the right type. They add clutter and trigger IDE warnings. The call sites should read cleanly with no change in behaviour.

In CarColourPickCars, the reflection car and the plinth are created with "Instantiate(...) as GameObject". The DragRotate lookup is written "GetComponentInParent<DragRotate>() as DragRotate". Car and plynth are probably declared as GameObject, so Instantiate's generic overload already returns GameObject, which makes the "as" a no-op. GetComponentInParent<T> already returns T, so that cast is redundant too. The "as" form can also hide a real type mismatch by quietly producing null. Dropping it gives a compile error if the field types ever change, which is better than a later NullReferenceException. Nothing else changes: parenting under Car.transform.GetChild(0), the 180-degree Z flip, the scale reset and the drag.YRotObject and XRotObject wiring all stay as they are.

The same pattern is in GateController, AICarSpawner, RoadPiecePool (through MonoBehaviour.Instantiate) and CarLoader, so I'll clean all of them together. CarLoader's ObjectData needs a check: the cast can only go if it is typed as GameObject. In CarColourPickerMenu, the float cast on GetAdvertHeight is also redundant, because dividing by the float scaleFactor already promotes the value. No new tests are needed beyond a successful compile and a quick check that cars, reflections and road pieces still spawn.